Several test files each carry their own private helper for pressing a button or tapping a glyph inside a row of the visible list: ClickInRow here, and Press and an Act wrapper with a "rowtap" form elsewhere. Each one finds the templated cell, hunts for the view, fires the click or tap, then waits. They drift apart, they bypass the shared Do driver, and they make scripts harder to read. Tests should reach into list rows through the common driver command language, so every suite states "click this in row N" the same way.

Right now ClickInRow takes the first visible ListView on the shown page. It looks up the matched item's index through Rows, takes the templated Cell at that index, and finds the single visible Button whose Text equals the glyph. It sends the click, then runs the host until idle. The other suites do the same job with their own variations. One Press matches a Button or a Label by text and taps the label's TapGestureRecognizer. Another Press picks the first Button with that text in a cell located by ShiftSwapId. Act turns "rowtap" into a label tap on a row. It is the same behaviour written several ways, and none of it goes through Do.

The driver's command language is where row-scoped interaction belongs. I'm counting on Do to accept "click <text> in row <n>" for a button and "tap <text> in row <n>" for a tapped label, and that support is probably part of this broader effort in the driver itself. That needs a look before I rely on it. Given that, each call site only has to compute the row index. Here I already have Rows(host), so FindIndex with the same predicate on LeavesId or CompOffId gives it. I build the command string, and ClickInRow can go.

One edge case: if FindIndex returns -1, the command becomes "in row -1". The old Act treated -1 as the last row, so I don't want to depend on that meaning by accident. It should not arise, because these items were just created in setup. The elsewhere-suite computes the last row explicitly from the ItemsSource count. ClickInRow also required exactly one visible matching button, and the driver should keep that strictness instead of silently taking the first match. Timesheet approvals use labels, so those calls become "tap" rather than "click".

The existing cancel and edit flows are the tests here. After the click, the "Yes" and "Ok" answers and the success message must still come through. The edit path still has to reach Loaded and apply new dates, which shows that the command hits the right row and the right glyph.